In the DNS benchmark text report, the counter that numbers each line is named as if it counted servers that answered. It actually numbers every ranked row, including servers with no answer. It also sits beside the unrelated `r.Answered` field, which invites misreadings and bad edits. The name should say that it is a rank position. The report output must stay exactly as it is.

The report loop walks `Ranked(results)` and prefixes each line with a number from a local counter called `answered`. That counter goes up on every iteration, whether or not the server replied. A server with `r.Answered == 0` still gets a number and the "sem resposta / no answer" text. So the name is wrong. Right next to it, the same loop reads `r.Answered` to choose between the no-answer text and the median/answers text. A future edit could easily mistake one for the other, for example by skipping the increment for unanswered servers, and the numbering would then drift from the panel's order. The nearby comment says that numbering follows the panel's ranked order.

I am only renaming the local to `rank`. I keep the pre-increment and the string building as they are, so the printed numbers, labels and suffixes do not change. There is nothing else to update inside this method. If there is a test over the report text, it should still confirm that every ranked server, answered or not, gets consecutive numbers starting at 1.